The buy-coin popup's receive and double buttons do nothing when tapped, so players can't collect the offered coins. Tapping receive should pay the coins exactly once and close the popup. The double option should also work. The buy-diamond popup has the same problem.

Today `DoInit` in `BuyCoinMediator` sets the amount text and toggles `ImgAd`. The only button it registers with `app.touchSystem` is `btnClose`. The receive and double buttons on the prefab have no serialized references here and no touch registration, so taps on them never reach the mediator's handlers. I plan to expose both as serialized `Button` fields next to `btnClose`. Then I register them in `DoInit` through `touchSystem`, the same way close is wired, rather than using Unity's `onClick` in the inspector. That keeps all input going through one path. Receive goes through a lambda, probably because `BtnReceiveClick`'s signature doesn't match the callback directly. `BtnDoubleClick` can be passed as is. `BuyDiamondMediator` gets the identical wiring.

The prefab's references have to be assigned. I also still need to check that nothing else hooks these buttons, which could pay twice. A lobby test should open the popup from `addCoin`, tap receive, and assert that the coin total matches one payout and that the popup is gone.